The console demo for the surface-symbol tool needs updating. StartTool now also takes the folder of the global preferences, so the old two-argument call no longer fits. Running command 0 without a display also ends in an unhandled exception from the WPF SurfaceDialog. The demo should build, start without global preferences, and report clearly where command 0 stops instead of crashing.

The demo currently calls StartTool(App, Info.GetLanguage), runs MyCommands.StartCommand(0), and then prints App.StatusBar. StartTool now takes a GlobalPath instead of looking up the registry key, and "" means no global preferences. Passing "" fits the demo, because it has no preference folder. Command 0 still has DoDialog on, so InitStep creates the dialog from the command's DialogTypes. That is SurfaceDialog, which hosts WPF and cannot run here. Per the tool, the message box it would show about that cannot open either. So the call throws.

I could switch DoDialog off, as the new tests do. But then the demo would no longer show the real dialog path, and the tests already cover the run without a dialog. Instead I wrap StartCommand(0) in a Try. The catch prints ex.GetBaseException.Message, because a failure inside Activator.CreateInstance probably arrives wrapped, and the inner message is what matters. I drop the status bar line, since after the stop it probably reports nothing useful.